In this chart input handler, a numeric text box accepts letters and other non-digit characters once its text starts with the default value. The earlier non-digit filter is undone in that case. Keystrokes there should be limited to digits and control keys, as they are everywhere else.

Right now the KeyPress handler first sets e.Handled to true for keys that are not digits. Then it looks at the TextBox text. When the text starts with CommonValue.defaulValue, and the second-position check does not match, the else branch sets e.Handled to false and returns. That clears the earlier block without any condition, so any character gets through whenever the text begins with the default value. The nearby comment even describes this override, so it looks deliberate, but it is wrong.

The fix is to make that branch compute the same rule as the top filter: handled when the key is neither a control character nor a digit. Backspace and other control keys still work, and letters are rejected. I could remove the assignment altogether and let the earlier value stand. Writing the condition out explicitly is clearer, and it stays correct if the earlier check changes. I also need to rewrite the comment so it describes the new behavior. The nested branch for defaulValue at index 1 I leave as it is.

A test should type a letter into a box whose text starts with the default value and confirm the letter is rejected. It should also confirm that a digit and a backspace are still accepted in that state.